The order-sending integration (EnviarPedidos) reports errors badly. When the ERP rejects a remessa for an order, the failure is logged, but the run can still report that nothing went wrong. When routing-control rows are written for each order item, a failure on an early item is hidden if a later item succeeds. Failures must be reported reliably so orders that need a retry are not missed. Separately, reconfiguring the log should not leave earlier log writers open.

Today, in the loop that generates a remessa for each order, the branch that handles a bad return from the ERP only calls LogError. It never sets erroAoInserir, so the caller can treat the run as clean. The per-item write has a related bug. In the foreach over carga.ListaProdutos, erroAoInserir is simply assigned the result of GravarAtualizarControleRoteirizadorPedido, so only the last item decides the outcome. I'll set erroAoInserir = true in the failing branch, and OR each item's result into the existing value so any failure sticks. I'm choosing the OR over breaking out on the first failure because every item's control row should still be written. One thing I still need to check is where erroAoInserir is declared and whether it gets reset per order or per run, so one order's error doesn't bleed into the next. The notas-fiscais sender has the same last-item-wins loop, so it gets the same fix.

On logging, the configure method builds a fresh Serilog logger each time it runs and just overwrites _log. The old file sink, opened with shared: true, never gets closed. Calling _log?.Dispose() first fixes that, and the null check covers the first run. The same pattern applies to every service's log setup.

Tests should cover two cases. A remessa return that fails must make the run report an error. A product list where an early item fails and the last succeeds must still return true.